In the component property page, the variable that holds a component's new location is named `diff`. That suggests an offset when it actually holds the absolute target position, so the code is easy to misread. This belongs to a broader pass across the property pages to give misleading local names descriptive ones, with no change in behaviour.

The code starts from a copy of comp.Location so that an axis whose field is blank keeps its current value. It overwrites X and/or Y with UnitFuncs.Parse of the entered text in the current units. Then it compares the result with comp.Location, and if they differ it assigns it, sets CompPlacedByUser and sets didSomething. The value is never a difference: it is the complete new location. Calling it `diff` invites a reader to think it is added to the old location, or that the comparison tests for a non-zero delta. I'll rename it to newLocation and keep the logic exactly as it is, since a pure rename carries no risk.

The same pass probably touches sibling pages. The pin page's parsed values are named "Flag", and a text page names its Y value xpos_str2. The behaviour to keep under test is this: a blank field leaves that coordinate unchanged, an unchanged location does not set CompPlacedByUser, and a changed one does.